When the pricing data is split into its Buy and Sell legs, each leg loses the exercise type that the parent deal carries. So legs priced afterwards do not know whether the option is, for example, European or American, and can be valued wrongly. Each leg should keep the deal's exercise type.

Right now the code builds two leg objects from the parent pricing data `pd`, one with `legNum` set to "Buy" and one with it set to "Sell". It copies over `SurfaceShortname` and `PricingModel`, and it fills `Points` and `F` through `getPricByName`. `pd.ExType` is never copied, so whatever uses the leg objects probably sees the default exercise type and not the deal's real one. Since `PricingModel` is already copied straight from `pd`, the simplest fix that matches the code is to set `ExType = pd.ExType` in the same way in both initializers. There is no need to look it up per leg, because exercise type is a property of the deal and the same for both legs.

Both initializers need the change. If only one leg got it, the Buy and Sell sides would disagree. I should still check that the leg type already has an `ExType` member with the same type as `pd.ExType`. A test should build pricing data with a non-default exercise type and check that both the Buy and Sell legs carry that value.